When a big fish escapes, the player gets no feedback: the meter disappears and nothing is shown. The "Fish Escaped!" message should appear and then fade. It also has to be visible after an earlier catch whose fade left the result panel transparent.

FishEscaped calls BigFishEventEnding(false) and plays the escape sound. It never starts the result display, so the "Fish Escaped!" branch in the result coroutine is never reached on escape. The fix is to call ShowBigFishEventResult(0, 0, false) after ending the event. That reuses the existing escape path, which already sets the text, records _eventTime and waits 2 seconds.

There is a second problem inside that path. It reads the parent CanvasGroup and activates the text, but it never resets the alpha. A caught fish's fade leaves the group at 0, so the escape message would be active but invisible. I reset cg.alpha to 1 before activating the text. A test should set the group's alpha to 0, let the meter drain, and then check three things: BigFishGainedText reads "Fish Escaped!", no gold-fish text appears, and alpha is 1. After waiting, the text should be gone and the fish totals unchanged.